Field settings saved to XML do not load back correctly. When a field is reread, its app identifiers and bound fields come back empty. Also, nothing in the saved element says which kind of field it is. A field's bindings and identifiers need to survive a save and load, and the saved form should identify the field's class.

The writer starts a "field" element with value_type and guid attributes, then writes field_title and more. The reader fills AdfRulesList through ADFLoader. It then runs SelectNodes("app_identifier") and SelectNodes("binded_field") directly under the field node. The writer probably nests these entries inside container elements, with bound fields as "field" children of "binded_fields", so the flat queries match nothing. I'll change the reader to follow the nesting: "binded_fields/field" for bound fields, and for app identifiers the container name from StringTable.Lookup(30014) followed by "/app_identifier". I still need to confirm that the writer really emits that container, and that each child still carries the "guid" and "app_identifier_value" elements the loops read.

Other settings classes are getting the same treatment now: column and layout nodes are read under their parent elements, and type attributes are written. To match, I'll add a "Type" attribute holding GetClassName, so a loader can probably dispatch on it. A test should write a field with several bound fields and app identifiers, read it back, and check the guids match. It should also check the Type attribute equals GetClassName, and that a field with no bindings loads with empty lists.